This file and several of its neighbours import the lobby GUI namespace under the wrong casing, `Duelingblades...Gui`, and also carry imports nothing uses. The GUI types live under `CalvoTra.DuelingBlades.BattleLobby.GUI`, so the file needs to import that exact name. The dead imports should go so the header stays clean.

The file currently imports `CalvoTra.Duelingblades.BattleLobby.Gui`. C# namespace names are case-sensitive, so the only way this resolves is if some type actually lives under that odd casing. I'm standardising on `CalvoTra.DuelingBlades.BattleLobby.GUI`, and once that declaration changes, this import has to match it exactly or the lobby GUI types stop resolving. I'll leave `CalvoTra.Duelingblades.BattleLobby` alone here. The lobby SM files still declare `CalvoTra.Duelingblades.BattleLobby.SM`, so that lowercase-b namespace is probably still live.

The `Preconditions` and `PvpPlayerStats` imports look unused in this file, so I'm dropping them. I should confirm that with a build rather than trust my eye, because an extension method or an attribute would quietly depend on one of them. The same GUI rename has to land in every other file that imports the old name, and the GUI namespace declaration itself has to change as well. The real test is that the whole project compiles with no missing-type errors. There is no behaviour to pin down beyond that.